The message writers use verbose `global::System...` qualifiers in a few places, such as the UTF-8 text helpers in the Scenario structures. This is noisy and inconsistent with nearby code like `Array.Resize`. The qualifiers should go, and nothing the messages write on the wire should change.

`WriteShort` and `WriteLong` encode the text as UTF-8 through `global::System.Text.Encoding.UTF8.GetBytes`. They treat a null text as empty. They trim the bytes to `byte.MaxValue` or `ushort.MaxValue`, then write the length prefix. The same `global::` form shows up in the Item, BriefInfo, Characters, Action, Battle and Party structures on `Math`, `Array` and `REDLib.Party.Party`. Right next to it, `Array.Resize` is already unqualified, so a plain name probably resolves fine here. I want a single style, so I'll drop the prefix everywhere rather than add it to the unqualified calls.

The risk is name resolution. Inside `REDLib.Networking.Messages.Structures.*`, `System` must still bind to the real root namespace, and `REDLib.Party.Party` must bind to the type and not to something nested. I still need to check that the project defines no namespace or type named `System`, and nothing named `REDLib` under these namespaces. If it does, the plain name either won't compile or silently binds to the wrong thing. The main test is a clean build. Beyond that, a test should check that the serialized bytes stay the same: the trimmed length and the length prefix for long text, and a zero length prefix for null.